Two sync methods report success even when they fail. Loading sync info returns true when copying the file from the device fails, and it leaves stale in-memory state behind. The other method returns true after an exception is swallowed, so callers may push a stale or empty temp file to the device. Failures should return false, and a failed load should leave a clean state.

In the load path, the branch that resets and reads from the local file runs only when the device copy succeeds. When the copy fails, control falls through to `return true`. The in-memory sync state then stays as it was, and the caller cannot tell anything went wrong. I will add an else branch that calls `Reset()` and returns false, so a failed copy leaves an empty state and not a mix of old data. I am resetting rather than keeping the old state because a reset is what a successful load also starts with.

In the second method, the catch block rethrows only when `HandleException` declines to handle the error. Otherwise execution continues to the final `return true`. That is how a caller may go on to copy a stale or empty temp file to the device. Returning false right after the rethrow check fixes this. The callers probably already branch on the result, but I still need to check that. Tests should cover three things: a failed device copy returns false and leaves the state reset, a swallowed exception returns false, and the rethrow path still throws.